Several element proxy wrappers, InstanceProxy among them, have no constructor that takes the native object pointer. Callers therefore cannot create a proxy directly around an existing native element, owned or not. Each of these wrappers needs to be constructible straight from its typed native pointer, so that code producing these elements can hand back a working proxy.

Today InstanceProxy offers disposal and release plumbing but no way to build it around a native Instance. Its subclasses, such as ProjectLocationProxy, have no typed path into the ElementProxy base either. I am adding two constructors. One takes an Instance pointer plus an ownership flag marshalled as U1. The other takes only the pointer and relies on the base's default ownership. Both cast to Element* and forward to ElementProxy, which mirrors the pattern I'm applying to DatumPlaneProxy, SketchPlaneProxy and the other wrappers.

I'm also marking ProjectLocationProxy partial, so its remaining members can probably live in another part of the class, as with FaceSplitterProxy and DatumPlaneProxy. ProjectLocationProxy still has to chain to a base constructor, so I need to check how it is built once these constructors exist. Tests should confirm that a proxy built with owned true releases the native object and one built with owned false leaves it alone.